Ceil and Floor sometimes move a price that already sits exactly on a tick by one whole tick, because of floating-point error in the division. Prices on the tick grid should stay as they are. Only prices between ticks should snap up or down.

Today Ceil and Floor nudge the price by double.Epsilon, divide it by TickSize, take Ceiling or Floor, multiply back, and pass the result through Round2TickSize. The nudge does nothing. double.Epsilon is the smallest subnormal, so adding it to or subtracting it from any ordinary price leaves the value unchanged. If a quotient for an on-tick price comes out slightly above the integer, Ceiling goes one tick too high. If it comes out slightly below, Floor goes one tick too low. The final Round2TickSize cannot fix this, because the error has already become a whole tick.

I'll instead round the quotient itself to 9 decimal places before calling Ceiling or Floor. That absorbs representation noise in tick units, whatever the size of the price or the tick. A fixed absolute tolerance on the price would not scale that way. The trade-off is that a price within about 1e-9 of a tick is treated as on the tick, which is fine for market prices. Tests should check that on-grid prices come back unchanged for fractional tick sizes such as 0.25, 0.01 and 0.1, and that prices between ticks still round up and down by exactly one step.